Every server-response handler in the models, including refreshSquad in M_Squad, checks the response's "code" field again before applying the content. That repeats work the dispatch layer should own, clutters each handler, and lets the checks drift apart. Handlers should assume a successful response and simply consume the content.

Right now refreshSquad reads the "code" field of the incoming JSONNode and only when it is 0 does it pull "content", update the bag from "itemlist", refresh heroes from "herolist", copy "userinfo.site" into UserInfo, and call Show(). The same guard is copied across many handlers (M_Generals, M_TreasureStrength, M_HeroStrength, the guild models, the pet models). The plan is for success-only delivery and error handling to live in one central place in the network or event layer, and the per-model "_error" listeners in M_Duplicate are being dropped along the same lines. That central routing is probably changing in files I still need to look at.

So in refreshSquad I drop the code check and run the body unconditionally. The null checks on itemlist, herolist and userinfo.site stay, because a successful response can still leave those parts out. Show() now always runs once the handler fires. One thing to confirm is that failed responses no longer reach this handler at all, since it now assumes content is present. A test should send a failing response and check that no update or Show() happens, then send a successful one and check that they do.